The movement and enemy-state code in PacmanMapManager has leftover noise: it names the character state with a redundant global namespace qualifier and applies a needless int cast to the enemy count. The readability of this code should be improved without any change in behaviour.

When the player can move in neither the next nor the current direction, the code turns the player and sets it to IDLE through a fully qualified global::Character.State.IDLE. The enemy loop also bounds itself with (int)enemies.Count. Neither form adds anything. The global prefix is only needed when something nearer in scope shadows Character, and Count on a List is probably already an int, so the cast is a no-op. Both make a reader stop and wonder whether they are there for a reason.

I'll write Character.State.IDLE and plain enemies.Count and leave the logic alone. The one real risk is name resolution, so I still need to check that nothing in PacmanMapManager, MapManager or their namespace declares another Character that the shorter name could bind to. I should also confirm that enemies has an int Count. The project compiling, plus a quick play through one stuck-player stop and one enemy state cycle, should be enough to show nothing has changed.